The command-driven player can wait, look, click and press keys, but it gives no way to touch the game's key storage. A script cannot store a value, read one back with a fallback, or check whether a key exists. When a command fails, the "bad command" line does not say why. Scripts need to seed and inspect saved state, and failures should explain themselves.

Today Player's command switch handles wait, look, click, clickat, mouse and key. The only multi-word argument is the object name for click, which is built by joining every word after the first. The catch block turns IndexOutOfRangeException, FormatException and ArgumentException into "bad command: " followed by the trimmed line, and drops the exception message. I want setkey, getkey and haskey commands that call AndroidSecondaryStorage.SetKey, GetKey and Exists directly. The value for setkey and the default for getkey may contain spaces, so I'm pulling the join-the-rest-of-the-words logic into a small Rest(words, from) helper and using it for click as well. I'm keeping AndroidSecondaryStorage as the one place that handles names and not putting any parsing in Player. The new test shows that a name with a space reads back under the underscore form, and that a name with a slash throws FormatException.

That thrown FormatException is the main reason I'm adding e.Message to the "bad command" line: a rejected key name should say why it was rejected, not only print the line back. A missing argument such as a bare "setkey" hits words[1] and is caught as IndexOutOfRangeException. For getkey with no default, Rest returns an empty string, which is probably acceptable. The tests should pin down the round trip including non-ASCII text, the fallback for a key that was never set, Exists both ways, and the rejected name. The summary comment on Player also needs to list the new commands.